Indentation-anchor logic for blocks and if statements is duplicated across the formatting core as several near-identical helper classes with numbered suffixes. These copies can drift apart and give inconsistent anchors. Each concept should have a single shared implementation while formatting output stays the same.

In this branch, when the top node is a BlockSyntax, I build a BlockAnchorToken2 over the block and invoke it with null (the F# unit value) to get the outer token. For an IfStatementSyntax, I pass an OuterIfStatementFinder2 into TopIfStatementBinder2 and invoke it with the same if statement as both curried arguments. Sibling files do the same job through their own classes, such as BlockStartTokenFinder and ElseChainRootFinderFast, and are moving to the shared BlockAnchorToken and a single else-chain root finder. This site should use the canonical BlockAnchorToken and OuterIfStatementFinder instead of its private copies.

The replacements must match the signatures exactly. BlockAnchorToken must take the block in its constructor and be an FSharpFunc from Unit to an optional SyntaxToken. OuterIfStatementFinder needs a parameterless constructor and the same curried SyntaxNode then IfStatementSyntax shape. I leave TopIfStatementBinder2 alone for now. Once nothing references the numbered copies, they can probably be deleted, but each remaining use still needs checking first. A test should confirm that a block and an else-if nested in a chain still resolve to the same anchor tokens as before. In particular, an else-if must anchor on the first token of the if that heads its chain.